In collapsed-border tables, the table's left border is applied to the left edge of every cell in a row, not only the first cell. This puts spurious table borders on interior cell edges. The table's left border should appear only on the outermost left edge, at column 0.

Right now `resolveLeft` adds the body's left border only when the cell sits at column 0. The table's left border, though, is gated only on `_table_borders.padding_left == 0`. So every cell in a row, whatever its column, gets the table's left side as a candidate for its left edge. The doc comment even says the table border "applies on every row." The intent was probably "every row, at column 0," but the code doesn't check the column at all. As a result, interior cell boundaries can pick up the table's border during collapse resolution.

The fix is to add the same `col_num == 0` guard the body border already uses, keep the padding check, and update the comment to match. I'm not using `rtl` here, which matches how the body branch works. The right-edge resolver probably needs a look for the same mistake with the last column. A test should render a multi-column collapsed table that has a table left border and no cell borders. It should check that only column 0 gets that left border, including for cells in later rows.